On MyPage, the stress-check recovery pop-up is an empty object. After the story-end pop-up is closed, no title or message about the stress checks that now earn hearts appears, and the player has no way to dismiss it. The pop-up should show its title and text and have a working close button.

Right now the MyPage scene build creates the StressCheckRecoveryPOP object inactive under the canvas and hands it straight to MyPageManager. Nothing else is attached to it. So when MyPageManager turns it on, it probably renders with no title, no text and no close control. The test flow taps CloseButton on the end pop-up and then has nothing to read or tap.

I'll keep the object in a local so I can fill it before passing it to MyPageManager. I'll add a StressCheckRecoveryText component wired to two labels, titleText and mainText, so the pop-up's text is filled in rather than hard-coded in the scene. I'll also add a RecoveryCloseButton whose persistent listener calls SetActive(false) on the pop-up itself, with no manager method needed. I still need to check that StressCheckRecoveryText exists and fills in text that contains 獲得愛心. The test should assert that text appears after the end pop-up closes, then tap RecoveryCloseButton and carry on with the story flow.